Many value-returning members of the AxVIZCore3DLib wrapper class store the component's result in a temporary local and return it on the next line. This adds nothing and hides the fact that each member is a straight pass-through. I'd like every one of these members to return the component's value directly. The state guard, the member signatures and the existing comments should stay as they are, and there should be no change in behaviour. The aim is a wrapper that is shorter and easier to scan and review.

Every value-returning member of this wrapper follows one pattern. First a guard throws InvalidActiveXStateException with the member name and ActiveXInvokeKind.MethodInvoke. Then the member calls the matching method on ocx, assigns the result to a local named _retVal whose type is the member's return type, and returns that local. This holds for the string members such as GetZoneInnerObjects, GetObjectProperty and GetAvatarPosition, for the ushort ones such as GetReviewItemCustomFlag, Add3DNoteCustom and SetLicenseFile, for the int ones such as SelectModelByScreenPos and CreateGroupBySelection, for the short AddGroupNodes, and for the float GetResultViewSurroundShowRangeMulParam.

The local serves no purpose. Nothing inspects it, transforms it or logs it between the assignment and the return. It doubles the body of each pass-through, and it makes a reader stop to confirm nothing happens to the value in between. I want each of these to read as a single return of the ocx call.

The meaning stays the same because initializing a local of type T from an expression and returning that expression from a method declared to return T apply the same implicit conversion. Evaluation order is also unchanged. The guard still runs first, the ocx call is still made exactly once with the same arguments in the same order, and any exception from the component still propagates as before. The guard blocks, method names and signatures are untouched.

Two members need a little care. GetResultViewSurroundShowRangeMulParam has an explicit (float) cast, and the comment above it says this is the only conversion in the class and may narrow a wider result. The cast has to stay on the returned expression, so the narrowing remains and the comment stays accurate. AddGroupNodes carries a comment about its signed short result, and AddGroupAniKey carries one about matching its sixteen positional arguments. Those comments should stay directly above the return so they still describe the statement they sit on. The AddGroupAniKey argument list must be carried over exactly, since the compiler cannot catch a transposed pair of same-typed parameters. The other comments, on GetZoneInnerObjects and the XML summaries on the license and lookup members, describe pass-through behaviour, and that is still true afterwards.

I considered going further, either by turning these into expression-bodied members or by pulling the repeated guard into a shared helper. Expression bodies don't fit, because each member still has the guard statement before the call. A guard helper would change the shape of every member, including the void ones, and would make the exception's member-name argument indirect. That is a bigger refactor than this cleanup warrants. Removing the temporary is the smallest change that gives the readability gain. The one thing given up is the ability to put a breakpoint on the returned local. Stepping over the return, or looking at the call's result in the debugger, covers that need.

Nothing outside these member bodies needs to change, because the public surface is identical. A build is the main check. The compiler will flag any member whose ocx return type does not convert implicitly to the declared return type. Beyond that, where an ActiveX host is available, a test should pin down two things. A member called before the control is ready throws InvalidActiveXStateException carrying its own name. A member called on a ready control returns exactly what the component returns. For the float member, the test should check that the value matches the component's result cast to float.